The course page does not build, so it cannot show a course or tell whether the signed-in user has bought it. Its code-behind looks up the product and runs the bought check with an identifier that does not match the page's own id value. It also lacks the namespace that provides the user-id lookup on the signed-in user, and it redeclares injected services. I want the page to compile again and to load the product and the bought state for the course id it was opened with.

On load the page starts SyncServerContents without awaiting it. It then asks productService for the product, falling back to CurrentProduct when the service returns null. The bought check passes the course id and AuthenticationState.User.GetUserId() to IsBoughtProductAsync. When AuthenticationState is null it skips the call, so the user counts as not having bought the course. Both calls pass `Id`, but the page's value is probably held as `id`, so I need to check where that is declared. GetUserId is an extension on the user principal, so this part of the page needs a using for System.Security.Claims.

The class also ends with a block of [Inject] properties: dataService, httpClient, navigationManager, productService, syncService, contentService and others. The page is partial, and another part now derives from AppComponentBase. These services are probably already supplied in another part or by the base class, which would make this block a duplicate. I am dropping the block rather than renaming one copy. Before I do, I have to confirm that every one of those fourteen services is still reachable under the same name, because the rest of the class uses them.

The product service interface now declares GetProduct(int) returning a nullable EvtaBexDto, and IsBoughtProductAsync(int, string?) returning IsBoughtProductResult, so both calls here should type-check. A test should pin down three things. When GetProduct returns null, Product becomes CurrentProduct. A null AuthenticationState never reaches the service. A failed result, where IsSuccess is false, takes the error path and does not read IsBought.